The pause-menu test only covers going back to the lobby. Nothing checks the pause menu's "Main Menu" button or what happens after it: that the main menu scene loads, and that Continue in the same save slot starts a new game scene whose speedrun clock picks up from the time saved for that slot. If the clock restarts at zero, or the old clock survives next to a new one, speedrun times become wrong without anyone noticing. I want the test to cover quitting to the menu, continuing in the slot, and the clock's displayed overall and sub times afterwards.

Today the test loads a ruin from the lobby, goes back to the lobby through the pause menu, and stops after checking that the lobby has no lobby button. To go further, the scene list must contain "Intro", "MainMenu" and "Game". Scene 1 has to build a real main menu, and scene 2 has to rebuild the game scene with its pause menu and activate it. The menu construction already exists, but it is a private instance method of the MenuScene fixture. It writes into that fixture's Menu, Settings and MenuLoads fields and reads its sprites, so a StateGame-based test cannot reach it. I will make it a static builder that takes multipleSaves and the on/off sprites and returns the MainMenuScript. MenuScene's constructor wraps it and keeps its counter and fields. Copying the menu into this test would be the other way, but two builders would drift apart. Scene building is also moving away from a hidden root object, so GameExtras callers stop receiving a Transform and look objects up in the scene instead.

Before quitting, I check that the saved time for the slot is between 2.4 and 2.5 seconds. Then I press MainMenuButton, assert that the active scene is "MainMenu", press Continue, and pick the child at index 2 of ContinueSelection. That is slot 2, because Back is the first child. Settings are saved with SpeedrunClockMode 2 and ResSelection 2 so the clock is shown. Passing null sprites to the builder should be fine here, but that still needs a look.

After two seconds, covering the loading screen and about 1.3 s of play, the test should pin down two things. There is exactly one SpeedrunClock. OverallTimerText1 reads "0:03", because it continues from the saved 2.5 s, and SubTimerText reads "0:01". The test also expects no exceptions.